When I close the designer with an unsaved label, it asks whether to save, but answering Cancel doesn't back out. The label's changes are dropped as if I had answered No. Cancel should leave the window open and the label still marked unsaved, so closing again asks the same question. Otherwise Cancel quietly loses work.

In the MainForm closing handler, the answer from the save prompt is checked for the save case. Everything else falls into a bare `else`, which clears `Dirty` so the document's own close handler doesn't ask again. Cancel lands in that branch too, so it is treated exactly like No. I'll narrow it to `else if (result == "No")` so that only No discards. Cancel then leaves `Dirty` set. Whether the rest of the handler actually stops the close for Cancel still needs a look. The new test checks it either way.

The test needs a real MainForm with an open label. I'll write a small `.tsk` zip in the temp folder holding one `empty.prt` entry produced by `DrawArea.Save2XML`, open it, and take the active `LabelDoc` from the `DockPanel`. I'll set `Dirty` by hand. The prompt is modal, so a `Timer` presses the `CancelButton` of any open form whose type is named `MessageBoxForm`. The test then pins down two things after `Close`: the form is still visible, and the document is still dirty. Last, it clears `Dirty` and closes again so the form doesn't hang at disposal.